The puzzle controller no longer builds against the current shared code. The system-text manager's message call now takes an extra argument, and the cross-direction enum it loops over has different member names and probably a different order. I want the controller (and the block interface) to compile again with no change in behaviour. The "not clickable" and "auto" messages should still appear as before. Clicking a tile should still light and recolour every closed neighbour that is on the board, in all four directions.

Right now `NowAutoMessage` and the clickable-state check call `AddSystemMessage` on `system_text_mgr` with two arguments, a message type and a string. The manager's signature appears to have gained a third parameter that has no default. The same two-argument calls in `BlockInterface` for `eCannotMove` break in the same way. I'll pass `0` everywhere, since that is most likely the value matching the old behaviour. I still need to check what that parameter means in the manager so that 0 doesn't turn out to be, say, an unexpected delay or channel.

The two neighbour loops run from `(int)eBlockCross.LEFT` to `(int)eBlockCross.DOWN` inclusive. They depend on those members being the first and last of a contiguous block of four directions. The enum now names its members `Right`…`Up`, so the bounds must become the new first and last members. I'll confirm the new declaration order before relying on `Right` and `Up` as the ends. If the range is wrong, one direction is silently never lit, and nothing would fail to compile.

I could switch to a hard-coded 0..3 or to iterating `Enum.GetValues`. Keeping the enum-range form matches the surrounding code and the `ConvertToBlockDir` cast, so I'm keeping it. Off-board neighbours still come back as -1 from `MapUtil.GetNextIndex` and are skipped. A test should click centre, edge and corner tiles and check that every in-board closed neighbour is lit and recoloured. It should also check that the system messages still show up.